The channel and unit enumerations have been reduced to one canonical name per channel and unit. The old aliases for speed, distance, test time, time in seconds and weight no longer exist. The multiple-runs result code still refers to those old names, so it no longer builds. The same naming mismatch appears elsewhere in the plugin base. I want this code to use the consolidated names while behaving exactly as before. Each line must still report speed, distance travelled and test time. The minimum-speed zeroing must still apply to the speed channel only. Time and mass values must still convert to the same unit types.

Today, when a line result is built for a standard channel, the switch handles UTC and then the old speed alias `Vel`, the distance alias `Dx` and `TestTime`. These return `result.SpeedKmh`, `result.DistanceTravelled` and `result.TestTime`. Two later checks compare `standardChannel` against `VBoxChannel.VelKmh`. One zeroes enveloped values and the other zeroes the earlier line's `otherResult`. Both fire when the value, rounded to `FormatOptions.Instance.Speed.DecimalPlaces`, is at or below `SpeedConstants.MinimumSpeedKilometresPerHour`. The unit helper maps `ParameterUnitType.TimeInSeconds` to `TimeSeconds` and `Weight` to `MassKilogram`. All of these members have gone from the enums, so each reference has to move to its canonical name.

I am pointing each reference at the surviving member: `Speed`, `Distance` and `Timer` for the channels, and `TimeSeconds` and `Mass` for the units. I am not reintroducing the old names as aliases. Aliases would bring back the duplication the enum cleanup removed, and the graph, extensions and run-manager code are moving to the same names. One subtlety is that `Vel` and `VelKmh` both collapse onto `Speed`. In the value switch that is fine, because only one speed case exists, so no duplicate label appears. In the zeroing checks, the threshold now applies to anything reported as `Speed`. I should check that `Vel` and `VelKmh` meant the same channel, because otherwise zeroing could reach a channel it did not touch before. The nearby comments still say "VelKmh" and are worth updating so they match.

Tests should pin down four things. A line result for `Speed`, `Distance` and `Timer` returns the speed in km/h, the distance travelled and the test time. Speed values that round to at or below the minimum become 0.0, in both the envelope and Delta paths. Non-speed channels are left unzeroed. Time and mass parameters still convert to `TimeSeconds` and `MassKilogram`.